The hero's fast-run speed-up and slow-down look abrupt. The comments say RunSpeed should ramp from 0 to 1 over 0.5 s and ease back from 1 to 0 in SlowDown, but the animator parameter seems to snap between the ends instead of blending smoothly. Make RunSpeed move through intermediate values in every history-game block that uses this pattern, so running transitions look natural.

Right now the RunSpeed tweens are written as DOTween.To(() => 0, x => _characterAni.SetFloat("RunSpeed", x), 1, 0.5f), and the reverse uses () => 1 and 0. The getter and end value are integer literals. That probably makes the compiler pick DOTween's int overload, because the int setter argument still converts to SetFloat's float parameter. An int tween only produces whole numbers, so the blend parameter jumps between 0 and 1 with no in-between values, and Ease.InOutQuad has little visible effect. That contradicts the comments that describe a ramp.

The least invasive fix is to use float literals (0f, 1f) for both the getter and the end value. That selects the float overload and changes nothing else: durations, easing, SetLink, SetUpdate(true) where it is present, and the "伸手" trigger in OnComplete all stay as they are. Adding explicit generic arguments would work too, but it is noisier. The same copy-pasted pattern appears in many blocks, including SlowDown and the OnSpeed chase-back callbacks, so I need to search the project for every occurrence. A check should sample RunSpeed halfway through the tween and confirm it holds a fractional value.